Two problems in the GSOW wrapper. Changing the base clock mode does not keep the clock the board actually applied; it only resets Status. Passing a length of -1 to the send-data call goes to the board raw instead of meaning "the whole array", as it does in GSMW. Both need fixing so the wrapper behaves like GSMW.

In the base clock mode setter, once the board call succeeds, the code sets Status to 0 and stores baseClkMode. The value the board returned in Status is thrown away, so baseClk goes stale after a mode change. The sibling setter in the other wrapper is getting the same fix, so I am matching it: cache Status into baseClk before zeroing Status. I should check that Status at that point really holds the applied clock and not only a success code.

In the send-data method, the comment says -1 is passed through unchanged, unlike GSMW. The existing length > data.Length check never rejects -1, so it reaches GSOWSendData as is. I will substitute data.Length after the bounds check and before the send. Other negative values still pass through unchanged, and I will update the comment to say so. Tests should cover three cases. A -1 length should send exactly data.Length. An oversized length should still be rejected, or throw when Throwable is set. And baseClk should equal the board's returned value after a mode change, with Status back at 0.